The purchase order form does not fit on smaller screens. Its line-item grid, the right-hand total fields (Net, Tax, Total) and the Notes box are laid out wider and taller than many clinic workstations can show. As a result, the totals column and the bottom of the form are cut off, with no way to reach them. I want the form to fit a narrower, shorter window. When the window is still too small, the user should be able to scroll to every field rather than lose access to it.

The form is built by hand in InitializeComponent. The controls are absolutely positioned inside layoutControl1 through SetBounds and a running y offset. grid1 sits at x 12 and is 760 wide and 220 tall, and y then advances by 230. The three total editors go at x 620 with width 150, which puts their right edge at 770. Their labels sit at x 560. edNotes spans from x 110 with width 420. layoutControl1 fills the form but does not scroll, so anything beyond the client area is unreachable.

I'll shrink the layout instead of reflowing it into layout items, because the positions are all explicit and a compact set of numbers is a small, low-risk change. The grid becomes 700 by 150, and y advances by 160 to keep the same 10-pixel gap. The total editors move to x 582 with width 130, so their right edge lands at 712 and lines up with the grid's right edge at 12 plus 700. Their labels move to x 540. Notes narrows to width 410 and now ends at 520, which keeps it clear of the labels at 540. I'll also turn on AutoScroll for layoutControl1, so a window smaller than the compacted layout can still scroll instead of clipping.

Other controls placed above or below this block may still assume the old widths, around 770, and need a look so they don't stick out past the new right edge. A 150-pixel grid shows fewer rows, which is acceptable because the grid scrolls on its own. A test, or a manual check at a small window size, should confirm that the Total editor and Notes are fully visible or reachable by scrolling, and that labels and editors don't overlap.